Device-type checks across the codebase compare SubsystemID against bare hex literals such as 0x0600_102B and 0x0602102B. That makes it hard to tell which product each check means, and easy to mistype one. The checks should read by product name, with behavior unchanged.

In the decoder genlock component, the external genlock source select is rendered only when SubsystemID equals 0x0600_102B and PinIndex is PinSetupTwoTwo, PinSetupThreeOne or PinSetupThreeOneGenlockIn. The same values are scattered as literals through the service handlers and the DeviceType mapping. Some are written with a digit separator and some without, so searching for one spelling misses the other. I'm replacing each literal with the matching UnitSubSystemID member cast to int. Here 0x0600102B is MonarchEdgeEncoder10Bit.

A named member beats a local constant in each file because it gives the whole project one place to read which ID means which unit. It also lets the switch in the DeviceType mapping use the same names. The cast is needed because SubsystemID is compared as an integer. The enum values must equal the old literals exactly, or the genlock select silently disappears or appears on the wrong unit. A test should confirm that each enum member maps to its former hex value. It should also confirm that the select renders for the 10-bit encoder ID with those three pin indexes and not otherwise.